The shared services in ultaCcd are reached through one-letter names: M for the endpoint manager, V for the orphanage and T for the log, with members called f and R. This makes every call site hard to read. Give them descriptive names so that endpoint code explains itself.

Right now the scene constructor runs RegisterScene. It records the name, the type and the parent id, then calls ultaCcd.V.f.Register(this) so the orphanage can later join the scene to its SceneManagerEndpoint through Adopt. The static class V holds a single readonly Orphanage field, f. Nothing in that name tells a reader that it is the orphanage. M and T have the same problem, and so do M's overloaded f members and T's f and R. I am renaming the classes to Endpoints, Orphans and Log, and the members to Register, Manager, Orphanage, Error and Warn. In this file that means replacing the call with ultaCcd.Orphans.Orphanage.Register(this) and bringing the header comment up to date.

This is a pure rename. The behaviour stays the same: the same Orphanage instance is created once and used everywhere. Every caller has to move to the new names together, including AEndpoint, SceneManagerEndpoint, EndpointManager, the harness and the tests. Otherwise the build breaks. The other remaining callers still need a search.

The existing scene tests should still pass. They check that a scene constructed with a parent id gets adopted, and that SetAsActivated sends its name through the manager.